The developer console commands in DevConsole pass raw integers as inventory item types and item IDs: 29 for teleporter tokens, 17 for physical objects, 4 for wowium, and 6 for the boss chest fixture. The commands that grant tokens, give wowium, spawn the final chest when Terrator is removed, and spawn physics objects are hard to read, and they break silently if the numbering ever changes. Other parts of the codebase already refer to these values by name. The console should use the same shared named values so its behaviour stays identical and the intent is clear.

The console code hardcodes magic numbers wherever it touches the inventory. The "get all tokens" and "get 99% tokens" commands loop over `GetItemsCount(29)` and set `ItemInvCount = 1` and `PlayerSeen = true` on `GetItem(29, x)`. The first skips index 10 and the second skips indices 9 and 10. The "backpack get wowium" command calls `AddToBackpack(17, 4, ...)`. The two "backpack get … tokens" commands call `AddToBackpack(29, x, ...)`. Removing Terrator on a Terrator level calls `SpawnFinalChest(6)`. The object-spawn command reads `GetItem(17, type).DroppedLifeTime`. A comment mentions that item type 29 holds the tokens, but the code itself explains nothing.

The fix is to swap each literal for the named constant the project already uses. The file already refers to `Consts.INVENT.ITEM_NAMES.TELEPORTER_TOKENS.LAST_TOKEN`, so the `Consts.INVENT` hierarchy exists. I expect to use `Consts.INVENT.ITEM_TYPES.TELEPORTER_TOKEN` for 29, `Consts.INVENT.ITEM_TYPES.PHYS_OBJECT` for 17, `Consts.INVENT.ITEM_NAMES.PHYS_OBJECTS.WOWIUM` for 4, and `Consts.FIXTURE_PUZZLE_CHEST_BOSS` for 6. I still need to check that each of these exists and holds exactly the value it replaces. I can't tell from this file alone that `FIXTURE_PUZZLE_CHEST_BOSS` equals 6 or that `WOWIUM` equals 4, so I'll look at their definitions before relying on them. If any are missing they would have to be added, but the aim is to reuse what is already there, not to create new names here.

I'm not adding a local alias or a private const in DevConsole. That would set up a second source of truth that could drift from the shared constants, which defeats the point. Using the fully qualified `Consts.` path is verbose, especially where `GetItem` is called twice per loop iteration. Still, it matches how the file already reaches `LAST_TOKEN`, and it keeps the change mechanical and easy to review. Pulling the item into a local variable inside the loops would tidy things, but that is a separate refactor.

The hardcoded token indices 9 and 10 and the `tokenEnd--` adjustment stay as they are. They are per-token positions, not type IDs, and changing them would change which tokens the commands grant. The comments about Vex and Rynar stay too. The else branch that calls `TerratorSpawner.Summon(2, -1)` also keeps its literal arguments, because I don't know what named values those map to and shouldn't guess. I also need to watch the argument types. If the constants are declared with a type other than int, such as an enum or a byte, the calls to `GetItemsCount`, `GetItem`, `AddToBackpack` and `SpawnFinalChest` must still resolve to the same overloads without casts that change meaning.

Nothing outside this file should need to change, as long as the constants already exist with matching types and values. The behaviour of every command should be byte-for-byte identical.

A test should run each affected command and compare the results with what the old literals produced. "get all tokens" should mark every token except index 10 as owned and seen. "get 99% tokens" should also leave index 9 untouched. "backpack get wowium" should add one wowium. Both backpack token commands should add the same range of tokens as before. The spawn command should use the same dropped lifetime as before. Killing Terrator on a Terrator level should still spawn the boss chest. A simple assertion that each constant equals its old literal would also catch any mismatch cheaply.